In the friends panel, the requests tab lists the friend requests the player has received, but answering them does nothing. The accept and reject buttons on a request row have no effect, and neither does reject all. The request stays on the list, nobody becomes a friend, and the server never hears about it. Each of these should go to the server. Accepting should make the two players friends, and rejecting should drop the request. Once the server confirms, the answered requests should leave the list, and the empty-state tip should appear when none remain. Without this, players cannot act on friend requests.

Today GameFriendOperButtonClicked in the friends mediator has an empty body, so the request-row buttons and the reject-all dispatch on GameFriendOperButtonClickSignal are swallowed. The model side is also missing: RemoveRecvApplyList on the friend model is empty, so even a correct flow could not drop a single answered request from RecvApplyList2. Nothing calls the server's dealApply endpoint either. The cause is simply that the operation was never wired through.

My plan has three parts. First, I add a GameSvrLogic method that posts Friends.dealApply with the friend id and the operation type as an int, and passes the result code back. Second, the mediator calls that method and acts only when the code is 1. That way a failed call leaves the list as it was, rather than hiding requests the server still holds. For GRANT_ALL and REJECT_ALL I reset the received-apply model with an empty dictionary through AddRecvApplyList2. For a single accept or reject I remove that uin. Third, I fill in RemoveRecvApplyList with a null guard on RecvApplyList2. The dictionary is keyed by int, so the uin is cast. After the model update I call RereashAddFriendsList to redraw the tab. Then I dispatch GameFriendOperSignal with the uin, the type and GAMEFIREND_OPER_MODE_ACTIVE, so other listeners learn the result. I considered removing the row optimistically before the server answers, but that risks disagreeing with the server.

There are two edge cases. Reject all has no real single uin; the view sends the player's own uin, and the signal just carries it through. When the last request goes, the list is empty and the ContentTips object should show.

The existing requests-tab test grows to pin this down end to end. It accepts Player10002's request and waits for one row to remain. It rejects the other and waits for zero cells plus ContentTips. It checks that GameFriendOperSignal reported GRANT_APPLY for 10002 and REJECT_APPLY for 10004, both in active mode. Under the server state lock it asserts that 10002 is now a friend, 10004 is not, and no requests to the player remain. It then seeds requests from 10003 and 10004 and reopens the tab to see two cells. Finally it dispatches reject-all as the view would and checks that both the list and the server's requests are empty. The test is renamed to match.